Subscribing to or unsubscribing from engine events fails when the connection point handed back by FindConnectionPoint is not a runtime-callable COM wrapper, for example a managed implementation or test double. The cleanup step after Advise or Unadvise throws in that case. Event wiring should work whether or not the connection point is a real COM object.

Right now Advise looks up the connection point through IConnectionPointContainer.FindConnectionPoint, calls Advise on it, and releases it at once with Marshal.ReleaseComObject. The cookie keeps the subscription alive. Unadvise follows the same pattern and then resets iCookie to 0. ReleaseComObject throws ArgumentException when its argument is not a COM object. So if the connection point is a plain managed object, the throw happens after Advise has already produced a cookie and before iRefCount is raised, or in Unadvise before iCookie is reset. Either way the counters and the actual subscription no longer agree.

I'll guard each release with Marshal.IsComObject, so real COM wrappers are still released immediately and managed objects are left to the garbage collector. I prefer that to catching the exception because it states the intent and doesn't hide other failures. The same Advise/Unadvise pattern repeats across the event-wrapper classes, so every copy needs the same guard. A test should subscribe and unsubscribe through a managed IConnectionPoint fake and check that iCookie and iRefCount end up correct with no exception. It should also check that a real COM connection point is still released.